Callers that are handed a resource name, such as an image or font source, cannot tell whether it is a URI or a plain file path. They also have no easy way to turn a path into a file: URI or to ask for the current directory. Resource names should be resolvable either way, in one consistent form.

The path helper class already makes names short or fully qualified. It also has a current-directory routine under the name GetCurrentDirectoryPath. Nothing in it decides whether a string is a URI or a file path. I add a public GetCurrentDirectory that just delegates to the existing routine, so callers get the familiar name. I add IsURI, which tries Uri.TryCreate with UriKind.Absolute and returns false for null or for a parse failure.

The tricky case is Windows paths. "C:\x.png" parses as an absolute file URI, so parse success alone would misclassify it. I therefore treat a file URI as a URI only when the text literally starts with "file:". Non-file schemes always count. AsURI runs the name through Path.GetFullPath and returns the Uri's AbsoluteUri, so relative paths resolve against the current directory. A test should cover null, a relative path, a drive path, "file:" and "http:" names, and the AsURI round trip.